The game-over baby animation tables use names that don't say what the frames, palettes and sounds are. Frame names like Empty, Half and Full, palette names like Red and Green, and sounds like Cry1, Cry2 and Cry3 make the assets hard to read, and they don't match how the same baby is described elsewhere. Rename these identities by what they depict or sound like, keeping every native word value the same, so that extracted assets and the code that uses them are self-explanatory.

The game-over baby definitions map three enums to native words. GameOverBabyFrame maps Empty, Half and Full to spritemaps 0x0065 to 0x0067. GameOverBabyColouring maps Red, Green, Orange and Black to palette pointers 0xBD97 to 0xBDF7. GameOverBabySound maps Cry1, Cry2 and Cry3 to callbacks 0xBC0C, 0xBC15 and 0xBC1E. Most of these names describe surface features or plain order rather than meaning. "Empty" wrongly suggests a blank frame, and the colour names say nothing about when each palette is used. The title baby poses are being renamed to Closed, Middle and Open alongside this, so the baby's mouth states should read the same way here.

My plan is to rename the frames to Closed, Middle and Open. The colourings become Idle plus ClosedCry, MiddleCry and OpenCry, which ties each palette to the mouth state it goes with. The sounds become HighCry, HitchedCry and LowCry. I'm renaming rather than adding aliases because the enums are internal identities, and keeping the old names alongside would bring back the ambiguity. The word values stay exactly as they are, so the dictionary keys are the only thing that changes.

The enum declarations themselves and every switch, lookup or generated asset name that uses the old members need the same rename. Those probably live in other partial files and still need a look. Any output file names built from the enum names will change too, so existing exported assets may be renamed. A test should check that each renamed member still resolves to the same word, for example Closed to 0x0065, Idle to 0xBD97 and LowCry to 0xBC1E. It should also check that each mapping stays one-to-one with no missing members.